Several tool parameter classes each declare their own copy of the same ROI drawing and center/radius delegates, with inconsistent or misspelled parameter names such as "Distane", "Fpath" and "Crow". I want one shared set of these delegates and clear, consistent parameter names.

Right now each param class, including ToolFlatnessParam, ToolProfileParam, ToolBlobProcParam, ToolMatchingAlignParam and ToolCompareImageParam, nests its own DrawRoiRectDelegate, DrawRoiCircleDelegate, ModifyCenterDelegate, ModifyRadiusDelegate and similar. They all have the same shape but name their parameters differently, for example RingW, Width, Modify_Position_R and RowMove. I'm moving the parameterless and non-indexed variants up to namespace level next to SetSectorPhiDelegate. Each type is then declared once, and callers that spell out the nested name will probably need updating.

In this file the delegates take an ItemIndex, so they are a different family and stay nested. The only thing I'm fixing here is the typo: ModifyRadiusDelegate's second parameter goes from Distane to Radius. That matches the int Radius used by the shared ModifyRadiusDelegate. Renaming a delegate parameter doesn't change its signature, so handler assignments still compile. Any call through the delegate that uses named arguments would break, and that still needs a check. A compile pass over the solution is the real test.